The bookmark merge code in the backup library is hard to read because of misspelled and misleading names. "Compire" appears where "compare" is meant, the query strings for each iOS version end in cryptic "y5"/"y6" suffixes, and one dictionary is named as if it held children whose URLs differ, when it actually holds children whose URLs match. I want these names corrected so the code says what it does and the next person working on bookmark merging is not misled. The merge behaviour must stay exactly the same, for every iOS version.

The merge routine builds a SELECT over the bookmarks table, and the column list depends on minIOSVersion. There are three strings: querrBookmarksRecords, used for versions "7", "8" and "9"; querrBookmarksRecordsy6 for "6"; and querrBookmarksRecordsy5 for "5". The same three strings are declared again inside CompireBookMarksTitle. Each if-chain assigns one of them to sourceCmd and targetCmd, or to targetCmd alone in the helper, and then appends the "title not in('Root')" filter. None of this logic is wrong. The trouble is that the names make it harder to follow than it needs to be.

The clearest case is fUrlNotSameChildren. It is filled only when a child's URL equals the current item's non-empty url, keyed by that item's id. Its keys are then joined into the comma-separated portion string. So it holds same-URL matches, and "NotSame" says the opposite, which is the kind of name that leads someone to "fix" the condition. I'll call it sameUrlChildren and correct the comment above the match so it refers to the new name. In the folder-matching loop, compireTile and isFoundTitle iterate folders and find a target folder with the same title. sourceFolder and foundFolder describe them better. Inside the helper, compireTitle holds the title read from the target reader, so targetTitle fits. The helper itself becomes CompareBookmarksTitle.

For the queries I'll name them by the iOS version they are written for: queryBookmarksRecordsIOS8, queryBookmarksRecordsIOS6 and queryBookmarksRecordsIOS5. Versions "7" and "9" keep using the IOS8 query, as they do now. I considered folding the branches into one lookup, and I considered lifting the duplicated strings out of the helper into shared fields. Both would change structure, and the point here is readability with no change in behaviour. So for now I keep the repeated if-chains and the local copies in both places, only renamed. The string contents must stay character-for-character identical, because the column lists differ exactly on local_attributes, locally_added, archive_status, syncable and web_filter_status.

CompareBookmarksTitle is private static, so any callers probably live in this same class. I still need to search for every use of the old name and update it, or the build breaks. The same goes for every use of the old query variable names across both if-chains in the main method. That includes the second chain, which rebuilds the command text after the portion string is assembled. Only the names in these two scopes change. The branch conditions, the CommandText assignments and the string contents stay as they are.

A few things need care. Shadowing is not an issue, because the renamed query locals in the helper are in a different method from those in the main routine. The "+=" of " and parent={0}" still applies to whatever query was chosen first. And for a version string outside 5 to 9, no branch matches; the rename leaves that path exactly as it is.

Since nothing functional changes, a test should pin behaviour rather than names. Merging a source and target bookmarks database for each supported minIOSVersion should give the same rows as before. One case should have folders whose titles match and children whose URLs match, so the itemUpdateMap and sameUrlChildren paths run, and the portion list should contain the same ids as before. A compile check that no reference to the old identifiers remains also covers the call sites.